The early-bike fixture, a minimal single-player bike, lives only inside the racing tests. The same goes for the gun rig, which lives only inside the weapon tests. New network tests need both, so other test classes should be able to build these setups without copying them.

Right now the racing test class has a private EarlyBike helper. It sets up the "Single" admin and builds a player-tagged GameObject with a Rigidbody and a NetworkView. It adds BikeControlSingle with front and rear WheelColliders, HUD objects, textures, skins, an idle drop ship, and fixed torque, steer and velocity values. The weapon tests keep their own Guns helper in the same way. Anything outside those classes cannot reuse either one, and I don't want a third copy drifting out of sync.

I'll move EarlyBike unchanged into the shared SceneTest base as a protected static method and delete the private copy here. The R5_EarlyBike test and the other callers then resolve to the inherited one with no edits. Guns moves the same way, but takes the bike as a parameter instead of creating the admin and bike itself, and its spawn points now hang under new Barrel objects on the bike instead of under the gun. Because of that, W1 has to set selectedWeapon and build its own bike first. The base also needs an Object alias, and the bullet prefab there now gets a NetworkView. The R5 test should still pass exactly as before, which shows the helper kept its behaviour after the move.